When the default settlement-member spread query reply arrives in several packets, the final result only holds the rows from the last packet because earlier rows are lost. Users need every goods spread row from the whole reply, while failed replies should still return no rows.

For each packet, the handler builds a fresh DetaultSettleMemSpreadQueryReturn and assigns it to defaultSettleMemSpreadQueryReturn. AccoutGoodsRealTimeSpreadInfos starts out null, so whatever rows earlier packets of the same reply collected are dropped. Later code probably fills the rows in from the current packet, and that is why only the last packet survives. I want to keep the cheap per-packet rebuild, since it keeps the status fields such as IsSuccess, ResultCode and QueryStatus current. Before replacing the object I grab the old list and pass it into the new return, instead of trying to patch the old object in place.

I only carry rows over when a previous return exists and mpPacketDataList.Count is greater than 0, which I read as "this is a later packet of the same reply". A first packet then starts clean and cannot inherit rows from an earlier query. I still need to check that mpPacketDataList really is cleared between queries. A nonzero ResultCode still gives null rows, as the existing comment says. Tests should check that a multi-packet reply ends with the rows from all packets, that a single-packet reply behaves as before, that a failing packet leaves the rows null, and that a new query does not keep old rows.